Pronto hex codes converted to Global Cache capture form come out without the repeat count field. The output has only the frequency and then the repeat offset, so devices misread it. The converted string should carry a repeat count of 1 after the frequency so the codes send correctly.

Right now normalizeHex works out the frequency as round(1000000 / (word1 * 0.241246)). It then works out the repeat offset: 1 + intro * 2 when both the intro and repeat counts are positive, otherwise 1. It joins the burst pairs taken from word 4 onward and formats the result as "frequency,offset,payload". The Global Cache sendir form expects a repeat count between the frequency and the offset. Without it the offset is read as the repeat count and every later field is off by one. The simplest fix is to put a fixed repeat count of 1 into the format string. A count taken from the Pronto data would be wrong, because Pronto's repeat word gives burst pairs, not transmissions. A caller that wants more repeats can probably adjust that field itself. I also need to update the summary comment to match.

Anything that parses or compares this output, such as callers that prepend the module and ID or existing expected strings in tests, still needs a look, since the field layout changes. A test should convert a code that has both intro and repeat sections and check that the result is frequency, then 1, then 1 + intro * 2, then the pairs. A second test should cover a code with no intro, where the offset stays 1 and the output reads frequency,1,1,payload.